When a residential ventilation unit has its own heat-recovery efficiency, meaning beta_WRG_Standard is off and feta_WRG is set, the GEG 2024 calculation fails. The part 6 lookup of DIN V 18599-6 table 22 finds no data, the run ends in a null reference (reported as general_error_0001), and every result comes out as 0. Users who enter a measured heat-recovery rate for a supply-and-exhaust unit should get a normal, plausible result. A regression test should build such a unit the way the GModG 2026 reference building does and confirm the calculation completes.

Today, when a P6RVSystemUnit is set to use its own heat-recovery rate, the part 6 method reads the reductions of eta_WRG from DIN V 18599-6 table 22. It does this through the slots behind P6MethodParameters.Get_f_v_WUET_Frost, _Waerme and _Dicht. The method-parameter database never fills m_Part6_f_v_WUET_Frost, _Waerme or _Dicht, so the lookup dereferences null. The whole run then aborts with general_error_0001 and leaves zeros everywhere. The standard path does not hit this, which is probably why it went unnoticed.

The fix belongs where the other part 6 tables are initialised, next to m_Part6_eta_rv_ce_belowInternalTemperature and the p_el,Vent rows. The arrays need the sizes the getters index: six frost slots (electrical defrost with supply fan off, without, special, no information, heating register, hot air), three heat-exchanger slots (without rotor, without plate, none) and two tightness slots (exhaust air temperature control, higher tightness class). I do not have the table's actual values at hand, and I will not invent them. So each entry is 0, meaning no reduction, and a comment says they must be checked against the standard. Guarding the lookup with a null check in the calculation would hide the gap and scatter the fallback around. Filling the data keeps the table in one place where it can later be corrected.

For the test I want a reusable helper, AddVentilationUnit, that builds a unit the way the GModG 2026 reference building does. It creates the unit "RV1", with fan type, age and the standard p_el and f_z flags, and sets the heat-exchanger flag from the supply-and-exhaust argument. It adds a residential domain covering the zone's whole A_NGF, with the RVSystem chosen from the same argument. It also creates a heat-air circuit related to the unit, with a distribution and an emission that links the zone, the emission type "RE1" and the domain "RVD1". Exhaust-only setups can reuse it later.

The test itself uses SmallHouse with KernelGEG24 and a supply-and-exhaust unit. It switches beta_WRG_Standard off and sets feta_WRG to 0.8. It then asserts three things: CalculateForGEG24 returns non-null, no error event has code general_error_0001, and AssertPlausibleNetEnergy holds. It should not assert specific reduction values, since those are still placeholders.